Several paged-query builders in this class splice the caller's sort column straight into the generated SQL text of the ORDER BY clause. Any sort value is taken as-is, so unexpected characters end up in the statement and can change the query itself. Only a plain column name (letters, digits, underscores) should be honored as the sort column. Anything else should quietly fall back to the method's existing default sort, so listing pages keep working with predictable ordering.

In the paging method around the first query builder, `sortString` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. It is then formatted into the window's ORDER BY via `{1}`, with the direction supplied separately through `{2}`. Nothing restricts what `sort` contains, so any text the caller passes becomes part of the SQL. I want to accept `sort` only when every character is a letter, digit or underscore, using `sort.All(...)` with `char.IsLetterOrDigit`, and otherwise keep `defaultSort`. I prefer this to escaping or bracket-quoting because the column is an identifier, not a value, so it cannot be passed as a parameter. A strict whitelist of characters also means rejected input simply degrades to the default order instead of throwing. `All` needs `System.Linq`, and that still needs a look among the file's usings.

The two later builders declare a local `sort = ""`, so their condition is never true today. I apply the same check there anyway so that the pattern stays consistent if those methods later take a caller-supplied sort. Some edge cases change behavior. Values like "Name DESC", "t.Name" or "[Name]" are now rejected and fall back to the default. `char.IsLetterOrDigit` also accepts non-ASCII letters. Tests should pin down that a simple column name is used, that values with spaces, dots, dashes, quotes or semicolons fall back to `defaultSort`, and that an empty sort still uses the default.